The exchange tests check too little. The first one confirms that the available work time is saved after an exchange, but never checks whether the device then counts as blocked. The second one covers an unknown device and a device with no Guid, but not a server answer that fails verification. That path is the one that matters most if the server is misconfigured or an answer is tampered with. I want these outcomes covered, and the test name should say what it now checks.

The first exchange test already reloads the saved settings file and asserts that WorkTimeAvailable is 1440. That is the right moment to also check the live AppSettings from the context. Right after the exchange, WorkBlocked should be false. Once WorkTime is pushed to 1441 it should be true. With both WorkTime and WorkTimeAvailable at zero it should also be true. This pins the flag to the settings the exchange writes, so a later refactor cannot quietly break it.

In the second test, the null-Guid step asserts ThrowsAsync<ApiException> and then IsNotType<ApiExceptionResetActivation>. xUnit's ThrowsAsync<T> already demands the exact type, so the second assertion is redundant and I drop it. The real point of that step is that no request goes out, and Assert.Single on api.Requests keeps that. Then I restore the Guid to "device-1" so a request is actually made. I open a separate FakeApi that strips the "Cyderex" header before sending an otherwise plausible body with wta set to 1440. The exchange must fail with NotVerifiedResponseException, and Assert.Single on that server's requests shows it was asked exactly once and not retried. I still need to confirm that this second fake server receives the request while the outer one is still alive. FakeApi probably registers the newest instance, but that deserves a look.

The method name should list the three cases in the order they run: reset for an unknown device, no request without a Guid, refusal of an unverified answer. Other test files are being tidied at the same time, but this file needs nothing beyond these assertions.